Calls to LogFiles.SaveLogFile across the code pass bare numbers such as 1 and 3 as the log level. A reader can't tell what those numbers mean, and a wrong value is easy to slip in. Every call should state its severity (failure versus informational) by a readable name, and log behaviour should stay exactly the same.

In this file, ModifyBySetting logs a null result and each of its catch branches (InsufficientMemoryException, MissingMemberException, OutOfMemoryException and the general Exception) with a literal 1 as the second argument to SaveLogFile. Elsewhere, 1 marks failures and 3 marks debug or informational messages such as the separations count. The meaning lives only in comments like "// Debug", or in the reader's head. I'll replace 1 with LogFiles.LOG_FAILED and 3 with LogFiles.LOG_INFO, named constants on LogFiles. That is the lightest option. An enum would be cleaner, but it would mean changing SaveLogFile's parameter type and every caller's assumptions, while int constants keep the signature and the values identical.

The constants must equal 1 and 3 exactly, or filtering by level will quietly change. I also need to convert every call site across the project, including those in Models that use the Classes.LogFiles prefix, and grep afterwards for leftover numeric literals. The catch logic, the memoryException flags and ppf = null stay as they are. A test should check that LOG_FAILED == 1 and LOG_INFO == 3, and that a failure still gets written at the same level as before.